When the printer reports a newly loaded supply while a label is open in the editor, the editor shows a page for choosing message setups per label set. That is the wrong response. The open label should be adapted to the loaded supply the same way the editor handles printer changes elsewhere: apply the matching app defaults, ask the user how to proceed, or leave the label alone when the supply already fits. The check for whether a supply is offered at all should also compare parts the way the app launchers do, so the two decisions agree.

Today the supply-changed handler in EditorPage returns early unless some entry in appDefaultParts satisfies MatchesSupply against printerPartInfo. After that it goes to the main thread and builds a PreLabelPrintMessageSetups collection from labelDesignFile.LabelSets. It picks a sequence text and offsets its start number by (CellCount - 1) * PartInfo.NumLabels, groups sets by ShapeId, and pre-selects every other group. Then it pushes a PreLabelPrintMessageSetupsPage. The callback on that page swaps sections via ReplaceSection. If the set cannot be found, it falls back to the second set. Finally it writes a history line through FileWriteHelper. That flow suits preparing a print. It does not suit reacting to a supply swap on an open label.

The correct behaviour for a supply swap already exists in CheckIsPrinterChange. It hides the slide views and looks up the app default settings for the current app type and yNumber. Its summary says it then either applies those defaults, asks the user, or leaves the label unchanged when the supply matches the label's part. So I drop the setups page and call that method instead. I change its signature to take labelDesignFile, yNumber and printerPartInfo, so it works from the supply the handler just received. The call still goes through MainThread.InvokeOnMainThreadAsync, because this handler may be raised off the main thread and CheckIsPrinterChange touches the UI. I await the returned task, so any exception it throws still reaches the handler's existing catch.

For the gate, I replace MatchesSupply with a plain comparison of appPart.Name against printerPartInfo.Name. The app launchers decide which parts to offer by name. If the editor used a different rule, it could react to a supply the launcher would never offer, or ignore one it would. The name comparison is ordinal and case-sensitive. If both names were null they would compare equal, which is probably harmless but worth keeping in mind. Any early returns earlier in the handler stay as they are.

Removing the setups flow also removes several odd behaviours. The ReplaceSection fallback targets the second label set when the ShapeId lookup fails. The MachineStatusDictionary indexer throws for an unknown BleAddress and turns the callback result into false. The history message is exported as a side effect. I am not moving any of this into CheckIsPrinterChange. If another feature still depends on PreLabelPrintMessageSetupsPage, it stays available there, but its other callers still need a look.

Because the signature changes, every other caller of CheckIsPrinterChange has to pass a yNumber and a LabelPartInfo. The file that declares it needs the CymeNia.LabelPartsDB namespace for LabelPartInfo. Here I also add an alias so CommandHistory resolves to CymeNia.LabelEditor.CommandHistory, presumably to avoid an ambiguous reference once the usings change. I still need to check where yNumber used to come from inside CheckIsPrinterChange, so that callers pass the value it previously relied on.

A test should pin down four things. A supply whose Name equals one app default part's Name leads to CheckIsPrinterChange with that labelDesignFile, yNumber and printerPartInfo. A supply whose name matches none returns without any prompt. No PreLabelPrintMessageSetupsPage is pushed and no machine-action history entry is written on this path. An exception inside CheckIsPrinterChange is caught by the handler instead of escaping.